In the save-image dialog, cancelling the Browse dialog still leaves that browse pending. The next Save then behaves as if a destination was chosen, instead of rendering to the path typed in the box. Closing the dialog can also hand the unused browse back with its stored result rather than as cancelled. A cancelled browse should leave no trace, and an unused browse should count as cancelled.

After Browse, the handler stores _DialogResult, _strTempfile, _oState and _strDestFile. It only acts on OK, where it copies _strDestFile into _textFilename. On any other result the state and temp file stay set. Save checks `_strTempfile == null` to decide whether to render a fresh temp file and move it to the typed path. So after a cancelled browse it probably takes the other branch and reuses the leftover temp file and state. OnClosing then passes the stored _DialogResult to InternetExplorer.SaveFileIE_2. If a browse was confirmed but never saved, that would report OK even though the user closed the dialog without saving.

I'm putting the cleanup where the browse result arrives. On a non-OK result I hand the state back via SaveFileIE_2 with DialogResult.Cancel, then null out _oState, _strTempfile and _strDestFile. Save then falls back to the typed path. In OnClosing, any state still pending was never consumed by a save, so I always pass Cancel. I also reword the Save comment to say "no browse was confirmed". Tests should pin three cases. Cancel a browse, then Save, and check it renders to the typed filename. Confirm a browse, then close without saving, and check SaveFileIE_2 receives Cancel. Cancel a browse, then close, and check nothing is handed back a second time.